The category resource's Create and Update methods name the request wrapper `testentity`, so it reads like leftover test scaffolding rather than the real body sent to the shop. The error-handling blocks in several methods call the parsed error response just `obj`. Anyone reading or debugging these requests has to work out what each variable holds. I'd like these locals renamed so their purpose is obvious: the wrapper sent to the API, and the JSON error response being read. Request bodies, endpoints and the error messages produced must stay exactly as they are.

Create builds a `CategoryPostEntity`, sets its `Category` to the incoming entity and serializes it with `Converter.Settings` as the JSON body of a POST to `V1/categories`. Update does the same with a PUT to the computed resource path. In both methods the wrapper local is called `testentity`. After each `restClient.Execute`, an error branch parses `response.Content` into a `JObject`, reads `message` and, if present, `parameters` into a `JArray`. In the later methods that branch sits behind a content-type check for `application/json; charset=utf-8`. The parsed object is called `obj` in all five places.

Neither name carries meaning. `testentity` suggests the object is a throwaway, when it is the actual payload wrapper. `obj` says nothing about where the data came from, which matters because each of these methods also handles a request and an entity. I will rename the wrapper to `postEntity`, after its type `CategoryPostEntity`, and the parsed error to `joResponse`, so the prefix marks it as a `JObject` and the rest says it comes from the response. The wrapper keeps the name `postEntity` in Update too, where the request is a PUT, because the name follows the wrapper type and the body it carries, not the HTTP method.

The five error blocks repeat the same code, so the obvious alternative is to pull them into one shared helper. I am not doing that here. It would change the control flow in every method and mix a structural change into what should be a review-at-a-glance cleanup. The renames keep the blocks identical to each other, so a later extraction stays easy. The comments about `JObject.Parse` throwing and about discarded `string.Replace` results stay next to the code they describe. I won't change their wording or the logic they refer to.

Local variable names do not affect serialization. `JsonConvert.SerializeObject` works from the object's type and properties, so the request bodies will be byte-for-byte the same. The main risk is a missed reference. The rename has to reach every use of `obj` within each error block: the `message` check, the read of the message value, the `parameters` check and the `JArray.FromObject` call. It also has to reach both uses of `testentity` in Create and Update: the assignment of `Category` and the serialize call. Any use I miss will fail to compile, so the compiler catches it. I also need to confirm that no other local named `postEntity` or `joResponse` already exists in those methods. A clash would be a compile error too, but one caught early is cheaper.

Nothing outside these methods refers to the locals, so no callers or other files need to change. I should still search the rest of the connector for the same `testentity`/`obj` pattern in sibling resource classes. The task is only about this class, so I'll note any such places for follow-up rather than touch them now.

For testing, the goal is to show that behavior has not changed. A test of Create and Update against a stubbed REST client should capture the request. It should assert the method, the resource path, and that the JSON body equals serializing a `CategoryPostEntity` wrapping the given category. A second test should feed an error response with a `message` and `parameters` and check that the exception message is the same as before. If such tests already exist, a clean build with them passing is enough.